The palette load test depends on whatever earlier tests in the shared CAD session left behind: an already-open palette, unsaved changes, or a configuration already read. It should check CBox_Load the way a fresh CAD start would, so it passes regardless of test order.

Load_opensThePaletteWithItsTreeAndModules calls Cad.Start and then Cad.Palette, which only runs CBox_Load when pCBoxMainUI is missing or disposed. In the shared "CAD" collection another test may already have opened the palette, so the test can check a leftover palette instead of a real load. The new load tests also leave UnsavedChangesExist set. Before the load I reset the state: clear UnsavedChangesExist so that CBox_UnLoad does not stop on a save question, run CBox_UnLoad, and blank the private static pConfigFileFilledPrev on DrawFuncNodeConfig through reflection. Blanking that field probably makes the configuration get read and the tree filled again.

This only works if CBox_UnLoad sets pCBoxPaletteSet to Nothing after disposing it. Otherwise the next CBox_Load might keep the disposed palette, and CBoxPaletteSet.Visible would not show a real reload. The test then pins down that the palette is visible and that the Basics/Lines node is back.